When a user cancels the ship-date or completion-date prompt, the work orders in memory still get the new date even though nothing is saved. The screen then disagrees with storage. In-memory dates should change only when the new date is actually saved.

In the ship-date path, m_oDataAccess.SetShipDate is called and bRet is set to true only inside the branch that goes ahead. The loop that follows still runs over every entry in workOrders no matter what. The comment above it admits this: in-memory dates change even after a cancel, so they can drift from storage when the method returns false. The completion-date path has the same problem. The loop over oWOL sets order.CompletedDate = form.SelectedDate whether or not SetCompletionDate ran.

The smallest fix is to add bRet to each loop's condition. The loops then run only when the save happened. I could instead move each loop inside the branch that saves, but guarding the condition keeps the structure as it is and makes the link to the saved flag explicit. I also need to rewrite the ship-date comment so it states the new guarantee.

Tests should pin down both paths. After a cancel, ship and completion dates stay unchanged and the method returns false. After a confirm, every order in the list gets the new date.